The level 10 play test checks the pipe's beam length by reaching into the scene for a collider, unlike the other checks, which read the text that `show` prints. It also never checks that cutting the pipe shortens the beam. I want both covered through the same text interface.

Right now `J3`'s level 10 section uses the `Playing<T>` helper. It picks the first active object in `Engine.Hierarchy()` named "Pipe" and compares its `BoxCollider2D.size` to `(4.75, 0.5)`. That ties the test to component internals and only checks the starting state. Every other assertion in this file goes through `Show`/`Run`, so I'd rather have the host's `show` output report the pipe's length.

In `Host`, any object with a `Pipe` component gets an extra field holding the collider width, formatted with two decimals and the invariant culture, so the text stays stable. The test then expects "4.75" for the starting length. After a swipe from -2 to 2 at height 1.2 and a 0.75 wait, it expects "2.00", which should be a cut across the beam. The collider height is no longer checked. That is fine, because width is the part that changes. With no callers left, `Playing<T>` goes away.